The IAP control item hardcodes the powerup level cap as 5 and the powerup item id as 6 in its price display and upgrade guard. It should use the shared powerup constants, so the cap or item ids can change without breaking this screen.

Right now IAPControlItem picks its price label with `curLevel < 5` and `itemId == 6`. The first check decides whether a price is looked up from the price tables at all. The second decides whether TuningData.PowerupChancePrices or PowerupLevelPrices applies. upgradeItem returns early when `curLevel >= 5` or the item is locked. These literals duplicate facts that belong to the powerup system. If the max level or the item ordering changes elsewhere, this screen quietly drifts out of sync. PlayerData has the same problem with its loop of 6 powerup levels, so that changes too, to use `Powerup.PowerupType.Count`.

I'm swapping the literals for `Powerup.MaxPowerupLevel` and `IAP_item.powerUp`, keeping the same comparison operators. I still need to confirm that MaxPowerupLevel is 5 and that IAP_item.powerUp maps to 6, or behaviour changes. The price arrays are indexed by curLevel, so they need at least MaxPowerupLevel entries. A test should check that the price label and the upgrade guard behave the same at levels 4 and 5, and for the powerup item and the other items.